In the GALDATRA purchase analysis stock summary grid, grouping breaks two things. First, group footers in the Stok Kodu and Stok Adı columns show only the summary text, not the stock code and name that the group belongs to. Second, right-clicking a row builds the context menu from whichever row was focused before, not from the row that was clicked, so menu actions can run against the wrong stock. Group footers should show the group's stock values, and the right-click menu should act on the row under the cursor.

The CustomDrawRowFooterCell handler for the Stok Kodu and Stok Adı columns calls GetRow(e.RowHandle) and casts the result to DataRowView. For a group footer the handle is a group row handle, so the cast yields null and the cell keeps the summary text. The PopupMenuShowing handler checks view.FocusedRowHandle > -1 and reads values from the focused row, but it never moves focus to e.HitInfo.RowHandle. A right-click therefore acts on stale focus.

For the footer, I check IsGroupRow(e.RowHandle). If it is a group row, I map it with GetDataRowHandleByGroupRowHandle and read that group's first data row. Otherwise I pass the handle through unchanged. This matches how the supplier summary footers and the focused-row handlers are being fixed in the same pass, so all the grids behave the same way. The null check on rowView stays in place, so any handle that still does not resolve keeps the summary text.

For the popup, I assign view.FocusedRowHandle = e.HitInfo.RowHandle before the existing check. I prefer this to reading values directly from the hit row, because focusing it also refreshes the focused-row-dependent UI. If the click lands on a group row, the handle is negative and the existing > -1 guard skips building the menu. Setting focus also fires FocusedRowChanged, and that handler now resolves group handles. Tests should check three things: a grouped footer shows the first row's code and name, right-clicking an unfocused row builds the menu for that row, and right-clicking a group row produces no row menu.